When a C# property is incremented or decremented and the result is used, as in `int a = Count++;` or `int b = --Count;`, the Java output does not come out as correct getter and setter calls. The wanted output splits each one into a plain getter read and a separate `setCount(getCount() ± 1)` statement, ordered so it matches C# pre- and post-increment semantics.

In the directive handling for defined properties, a property name is found and handed straight to PropertyRewriter.Rewrite with the getter and setter substitutions. Nothing first breaks an embedded `P++` or `--P` into its own statement, so the increment stays inside an expression, where a setter call cannot go. I plan to run Functions.ConvertIncrementOrDecrement on the code before the rewrite. It should turn `x = P++` into `x = P;` followed by `P = P + 1;`, and a prefix form into the update placed before the use. If the code grows, the name's index is out of date. I search for the name again from position 0, because the inserted statement comes first or is the whole statement.

The prefix path in ConvertIncrementOrDecrement also has a problem. It shifts positions by how far the first `(` moves, and that only works when parentheses are added. I will shift namePlaceStart and index1 by how much longer `full` gets after an insertion. The test should fix the exact output order for both forms: getter read, then setter for the postfix case; setter first, then getter for the prefix case.